When Android cancels a touch gesture on a control, for example because a parent view takes the gesture over, the app never registers a release. A held button or the joystick stays active, and the dozer keeps moving. A cancelled gesture should behave like letting go, so outputs return to zero.

In this renderer the touch handler compares the unmasked `e.Event.Action` against `Down` and `Up` only. `Down` calls `_frame.OnPressed` and `Up` calls `_frame.OnReleased`. When the system hands the gesture elsewhere, the view gets `Cancel` instead of `Up`, and that value matches neither branch. The frame is therefore never told the press ended, and whatever it drives, probably the joystick channels, keeps its last value.

The simplest fix is to treat `Cancel` the same as `Up` and call `OnReleased` with the event's coordinates. The coordinates of a cancel are probably not meaningful, but a release presumably resets the output regardless, so that needs a quick check in the frame's handler. I'll keep the unmasked comparison so secondary-finger `PointerDown`/`PointerUp` events are still ignored, and update the comment. The button renderer's `OnInterceptTouchEvent` switch has the same gap and needs a `Cancel` case next to `Up`. Tests should cover two cases: cancelling a pressed BucketUp returns channel 3 to 0, and cancelling a joystick drag returns channels 1 and 2 to zero.